Calling ColumnsAdd with just a column name, type and property fails to compile because the two overloads collide. I also want to add a column with only a name and type. Calls that supply a default-value command should still work.

ColumnsAdd has two overloads. The first takes name, type and property, plus an optional PrimaryKey. The second adds DefaultValueCommand but also makes PrimaryKey optional. A three-argument call matches both overloads, and each one needs a default filled in, so C# can't prefer either and the call is probably rejected as ambiguous. Four-argument calls still pick the first overload, because it needs no default. Making PrimaryKey required on the DefaultValueCommand overload removes the overlap. Short calls (two, three or four arguments) now go only to the first overload, and reaching the second always takes all five arguments. I'll also give ColumnProperty an empty default on the first overload, so a name and type are enough.

The cost is that any caller passing DefaultValueCommand by name without a PrimaryKey no longer compiles. Those call sites need an explicit false, and I should check for them across the project. Tests should check that two-, three- and four-argument calls compile and take the first path. They should also check that a five-argument call stores DefaultValueCommand.